Walking onto a building plot that is still locked brings up the action panel as if the plot could be built, which is misleading. Only unlocked plots should offer building, and the temple plot has to be unlocked from the start so the player can begin.

Today `Arc_Building_Site_Collision.OnTriggerEnter2D` only checks that the collider is tagged "Player" before it configures the panel and slides it in. It never consults the site's `Arc_Building_Site_Behaviour.isBuildingUnlocked`, so a locked plot opens the panel too. The fix belongs in that trigger check: require the site to be unlocked. Then the scene builder has to mark the temple plot unlocked and hide its locked icon, or nothing could ever be built. Gating at the trigger rather than at the build button keeps the panel from showing a target that cannot be built at all.

The arc test has to pin both sides. I place the player at (-4, -4), which is probably a locked plot, and assert that the panel stays at -400. Then I move onto the temple plot at (0, -4), press BuildButton, and assert that a Temple exists. Afterwards I return the player to the origin and wait briefly before the existing walk right. The later steps still expect the tower plot to raise the panel to -250. That probably holds because the tower is unlocked by then, but I need to check it.